Localized strings are looked up everywhere by bare numeric index into LocalizedText.TalkinBout, such as TalkinBout[1] for the game title or TalkinBout[61] for the "find the exit" hint. That makes the code hard to read, and the strings table easy to break when entries move. Every lookup, in the game and in its tests, should name which string it means.

Today the window title, the quit confirmation dialog, HUD labels, map hints, cutscene captions and character lines all read LocalizedText.TalkinBout with magic numbers. Nothing says that 1 is the title or that 4 is the "are you sure" prompt, and a shifted index would quietly show the wrong text. I'm replacing these with a Strings array indexed by a named GameString enum, cast to int, living in Syletix.Classes. Keeping array-plus-cast rather than adding a lookup method keeps each call site a one-for-one swap, so the loading code probably needs only a rename plus a check that enum order matches the text file order.

In this test file the title assertions on form.Text and on the quit dialog captions switch to GameString.MISC_GAME_TITLE. That needs a using for Syletix.Classes. The other test files change the same way. A test should pin down that each enum member still resolves to the string the old index gave, for example that the title and the hint texts are unchanged.